A parallelogram-like shape in the drawing editor renders incorrectly. Its path is never populated before drawing, so nothing appears. When the fill option (Tô_Màu) is on, the shape is not filled either. The small marker rectangle that shows the shape's orientation also ignores scroll offset and zoom. The shape should draw, fill and outline consistently at any zoom or pan.

The Draw method creates an empty GraphicsPath, applies a rotation matrix around the shape's centre, and then strokes it. Nothing ever adds geometry to that path, so the outline is empty. Inside the Tô_Màu branch only DrawPath is called, and only when Hiện_Đường_Vẽ is set, so the brush `br` is never used and the shape never gets filled. I'll call AddGp(gp, dx, dy, zoom) right after creating the path, before the transform, so the rotation applies to real points. Then I'll add g.FillPath(br, gp) at the top of the Tô_Màu branch, keeping the outline conditional on Hiện_Đường_Vẽ, and update the comment to match.

In AddGp, the polygon points are already built as (coord + dx) * zoom, but the orientation rectangle r1 still uses raw coordinates and a fixed size of 5. I'll scale its position and size the same way so it lines up with the polygon. A test should cover zoom values other than 1 and non-zero offsets. It should check that the filled area appears only with Tô_Màu on and the outline only with Hiện_Đường_Vẽ.